The QuabeVia tour view model still refers to the shared library under the old `Mobile.Core` namespace. The shared code now lives under `Core`, as other parts of the solution already reflect, so this file no longer compiles against it. The file should build against the current `Core` namespace, and its status messages and transport-start behaviour should stay exactly as they are.

This view model imports `Mobile.Core.Base`, `Mobile.Core.ViewModel`, `Mobile.Core.ViewModel.DataService` and `Mobile.Core.ViewModel.Transportation`. It also fully qualifies its status strings as `Mobile.Core.Resource.SystemMessage.Message_InitializingSucess`, `Message_TransportStarting`, `Message_TransportStarted` and `Message_DataLoadingFailed`. Other files, such as the Valbevia start menu and the Core transportation GUI files, already use `Core.*` or are moving to it. The old prefix is the cause: these references stop resolving once the library sits under `Core`. I map each `Mobile.Core.X` to `Core.X` one for one.

I considered adding `using Core.Resource;` and shortening the calls to `SystemMessage.*`. I prefer to keep the fully qualified `Core.Resource.SystemMessage` form. The change stays mechanical, it matches how the sibling start-menu form now writes `Core.Resource.Caption.*`, and it avoids any chance of `SystemMessage` clashing with another type. One point still needs a look: inside `QuabeVia.Tour.ViewModel`, `Core` must resolve to the global namespace and not to a nested `QuabeVia.Tour.Core`. If any such nested namespace exists, I would write `global::Core`.

Behaviour must not change. `MileageStart` is still set to 1 before `Start(true)`, `IsProcessing` is still set, and the exception path still reports the loading-failed message and returns false. Beyond a clean build, a test should check that starting a transport sets the started status text and that a throwing `Start` yields the failure text.